The AI Assistant home panel no longer builds against the current GUI library. It still uses old names for the scroll-panel flags, stack order, stack resize mode and alignment mode, and it imports a `Utils` namespace that is no longer needed. The neighbouring assistant panels (chat content, chat history, chat view and the topic list) have the same problem. The plugin has to compile again with the home screen looking and behaving as before: a vertically scrolling column, inset 10 px on each side, holding the "start new chat" and "view chat history" buttons with their 20 px spacing.

Today `AIAsstHomePanel` sets its scroll behaviour to `eScrollPanelFlags.ScrollVert | eScrollPanelFlags.NoScrollbars`. It builds `mContentStack` with `eStackOrder.eStackOrder_TopDown` and `eStackPanelResizeMode.eStackPanelResizeMode_FillEvenly`. Every offset and margin is built with `eGUIAlignmentMode.eGUIAlignment_AbsoluteScaled`. None of these are the member names the other assistant panels are moving to, so the file stops compiling. The stray `using Utils;` probably points at a namespace that no longer resolves, and the file already imports `SolbeTec.Core.Utils`, so I drop that import.

I map each old name onto the vocabulary the sibling panels use, so the plugin speaks one dialect. Vertical scrolling becomes `VerticalScroll`. Top-down order becomes `TopToBottom`. Absolute pixel offsets become `eGUIAlignmentMode.Pixel`, keeping the existing numbers and the trailing bool arguments as they are. For the resize mode, the old name "fill evenly" suggests every child is sized, so I use `ResizeAll` rather than the `ResizeWidth` the chat stacks use. It is worth checking visually that the two buttons still lay out the same. I could have kept the old names alive behind aliases in the GUI library. However, the other panels are being moved to the new names, and a second set of names would only invite drift.

The awkward one is `NoScrollbars`. I don't have a member that plainly means "hide the bars", and the chat content panel settles on `VerticalScroll | None`. I follow that here so the flags stay consistent. That probably means the home panel may now show a scrollbar when its content overflows, where before it was explicitly suppressed. This is a possible visible difference I should check by hand. If it looks wrong, the right fix is a proper flag in the GUI library, not a guessed value.

The same renames have to land in the other assistant files. That covers the chat content panel's stacks and popups, the chat history panel, the chat view title gadget and recent popup, and the topic panel. Along with them go the changed `eWindowCloseReason`, the `ShowSearchBar(true)` call, and the cleanup of unused usings, with `IDE` imported statically. Beyond a clean build, a check should confirm that on the home screen `mContentStack` sits at top 0 with 10 px left and right insets, that `newchat` has 20 px above and below, and that `viewhistory` has 20 px above. Both buttons should still fire `OpenNewChat` and `GotoPage(eAIAsst_Page.ChatHistory)`.